The shared contract that all database extensions build against now uses one naming scheme for parameter types, condition operators and command types. Until now each extension used its own spelling for these. The Oracle extension still switches on the old member names, so it no longer lines up with that contract and will not build alongside the other extensions. It needs to use the shared names. Every existing type should keep its Oracle column type and OracleDbType, and the generated SQL and the unsupported-IDENTITY placeholder should behave as before.

The Oracle extension has two parallel switches over ParameterType. The first picks an Oracle column type string and a length for CreateCmdParameterType. The second builds a CommandParameterType with a .NET type name, an OracleDbType and the length. Both are keyed on old members such as BOOL, SHORT, RAW_BLOB, RAW_VARCHAR, STRING_FIXED and STRUCT. The WHERE-clause builder switches on ConditionOperator members Greater, Less, Equal, GreaterOrEqual and LessOrEqual. The CREATE TABLE path returns a placeholder command tagged SQLCommandType.RAW_COMMAND when a column's data mentions IDENTITY.

The shared enums are being renamed to a common scheme: Boolean, Byte, SByte, Int16/32/64, UInt16/32/64, DateTime, DateTime2, Double64, Single32, ByteArray, VariableByteArray, String, Text, Char, WString, Structure and Pointer. The operators become GT, LT, EQ, GE, LE and Like, and the command type used for the placeholder becomes Unknown. The SQLite and MySql extensions each move from their own spellings (CHAR/UCHAR, _PT_INT16 and so on) to the same names, so Oracle has to follow. The fix is a one-to-one rename inside the existing switches. I am not adding a translation layer or keeping aliases, because the point is that every extension speaks the same vocabulary.

The part that needs care is the meaning of each slot, not only its spelling. I map BOOL to Boolean, SHORT/INT/LONG to Int16/Int32/Int64 and the unsigned ones to UInt16/32/64. DATETIME stays DateTime and TIMESTAMP becomes DateTime2. DOUBLE becomes Double64 and FLOAT becomes Single32. RAW_BLOB and RAW_MEDIUMBLOB become ByteArray and VariableByteArray. RAW_VARCHAR becomes String and STRING becomes Text. STRING_FIXED becomes Char, WSTRING becomes WString, STRUCT becomes Structure and POINTER becomes Pointer. This keeps the current results. String keeps the length-carrying VARCHAR2 and Text keeps the fixed "VARCHAR2(255)" with length 0 on the column side. DateTime2 still yields column "DATE" but OracleDbType.TimeStamp. Char still yields "CHAR" with length and OracleDbType.Char. Swapping String and Text would silently change table definitions, so those two are the ones I check twice. The default branches, BLOB for the column and OracleDbType.Byte for the parameter, stay as they are.

Edge cases: Pointer keeps an empty column type and RefCursor, and Structure keeps an empty column type and XmlType. The switches must still cover every member the old ones covered, or a value will quietly fall into the BLOB default. Like is unchanged. The operator cases only change their labels, so the emitted " > ", " < ", " = ", " >= ", " <= " and " Like " text stays identical. For the IDENTITY guard, Unknown is the closest shared member to the old RAW_COMMAND. Callers that inspect the command type of that placeholder probably still need a look.

Other places in this project probably reference the old names too: result readers, the rest of the command builder, settings or class-name registration like the XML extension's ClassType and DBType_Interface changes. I expect to rebuild and fix whatever still fails to compile rather than assume these three spots are all of it.

A test should pin down, for every ParameterType member, the column type string, OracleDbType and length that the Oracle extension produces, matched against today's values. It should also pin down the operator text in a generated WHERE clause for each ConditionOperator, and the IDENTITY case returning the "[AUTOGENERATED SQL STATEMENT NOT SUPPORTED]" command with the Unknown type.